When a profile is assigned, the closed-contour flag ends up inverted. Open and Chain sketch profiles get treated as closed, and real closed profiles get treated as open. On top of that, the published thickness and radius variables carry the wrong value types (count and angle) when they should be lengths. This makes the object misbehave and shows the wrong units to users.

When SetProfileID succeeds, the code sets IsClosedContour to true when the resolved SketchProfile is of GeomType Open or Chain. The accompanying comment says the same thing, which matches the bug rather than the intent. An Open or Chain profile is by definition not closed, so the condition needs to be the negation of that test, still guarded by modifiedProfile != null so that an ID that doesn't resolve to a SketchProfile stays false. Negating the disjunction, rather than listing the closed geometry types, keeps any other geometry type counted as closed. I'm assuming that is the intended default. The comment gets corrected to say false. This flag also decides whether side-1 depth is reset to the thickness. So after the fix, that reset runs for closed profiles and no longer runs for Open or Chain ones.

In the open-contour variable publishing, thickness is registered as VariableValueType.Count and the radius as VariableValueType.Angle. Both are physical distances, like the distance variables next to them, so both should be Length. Tests should check that IsClosedContour is false for Open, Chain and unresolved IDs, and true for a closed profile with depth1 equal to thickness. They should also check the value types registered for thickness and radius.